The test suites for the trainer programs (arithmetic, equations, subtraction, multiplication, the block-scheme viewer and others) each carry their own copy of the same checks. These include the answer check that ignores spaces and waits for Enter after a wrong answer, the menu wrap-around check, and the saved-mark file setup. The copies have already drifted in what they assert. Any fix to timing or setup has to be repeated file by file. Each behaviour should be checked one way everywhere, and each program's test should state only what differs: its functions and its sample values.

In this file, the answer-check test calls `otvet` with "12" and "1 2" and expects 1. It then runs `otvet` with a wrong answer on a thread, sleeps 300 ms, asserts the thread is still alive, sends '\r' through `Keypress`, joins with a 5000 ms limit, and expects 0. The menu test sets `MenuSelection` to 1, calls `menusl(12)`, presses 38 and expects 12, then presses 40 and expects 1. Every sibling suite repeats these steps, with small differences. Some read the result back from `menusl` and some from the selection field. The quiz suite also presses up again on `menu_per`. The same holds for writing a 300-line `mat1.key` with one row of 'x' characters before calling `rez_load`.

I want one shared assertion for each behaviour, taking the program's functions as delegates plus the values that vary. For the answer check that means the correct answer, a spaced form of it, and a wrong answer. For the menu check it means the menu function, its item count, and `KeyDown`. For the mark setup it means the row and the length. The menu helper must work whether the menu returns the selection or only sets a field, so it should assert on what the menu call returns rather than on a named property. Suites with a second menu, `menu_per` over 4 items, simply call it twice.

`Press` here now calls `Keypress` directly and waits until `LastKeyChar` no longer equals the key, which probably means the program's loop has consumed it. Edge case: a loop that never clears `LastKeyChar` would hang, so the wait needs a bound. The tests should still pin down that a wrong answer blocks until Enter and returns 0, that spaces are ignored, and that up from item 1 reaches the last item and down from there returns to 1.